When opening the medium-security store into the high-security folder fails, the error is logged but the store is left with no image file, so it cannot be used even though the old medium-security data is still intact. It should keep working from that existing data.

Right now the try block calls mediumSsCManager.Open on highSecureDir and assigns this.imageFile, then runs InstanceHolder108.Invoke on mediumSecureDir. The comment already promises that a failure in Open leaves the old data in place. But the catch only writes the exception through SecureFileWriter.WriteProtectedFile, so this.imageFile stays null and later use of the store has nothing to work with. The data survives, but nothing points at it. I don't want to rethrow, which would abort the whole setup. Instead, after logging, I check whether this.imageFile is still null. If it is, I open a new ImageFile directly on mediumSecureDir, with the key bytes chosen by the flag at 3188 instead of 3192. That slot is probably the one the medium store was opened with, but it still needs a look. I'll also update the comment to say the store keeps using the old data.

The null check matters. If Open succeeded and only the later Invoke call failed, imageFile already points at the high-security copy and must not be replaced. One edge case is that the fallback constructor itself can throw from inside the catch, and that exception would then propagate. Tests should cover three things: when Open throws, imageFile ends up non-null and uses mediumSecureDir; when Invoke throws after a successful Open, the opened instance is kept; and the exception is still logged in both cases.